When the export folder is missing, logging in stops with a "Failed to create data folder" message, and the employee export never runs. The login should recover on its own by creating the folder, finishing the export, and closing successfully. A first-time or cleaned-up install should just work.

Right now the login handler only checks that the hard-coded _data folder exists. If it is missing, the handler sets DialogResult to None and reports a failure. The test MissingExportFolderStopsBeforeTheExport locks that in: it deletes the folder and expects the failure message, with the dialog kept open and still usable. The folder is a plain output location, so refusing to create it is just friction. I'll call Directory.CreateDirectory before the existence check. It does nothing when the folder already exists. I'll keep the check after it, so the handler still stops if the folder somehow isn't there after the create call. While in there, the success message hard-codes "6 employees retrieved". It should use employees.Count.

I'll rename the test to MissingExportFolderIsCreatedForTheExport. It should assert that the run ends with DialogResult.OK and that employees.xlsx exists in the recreated folder. That pins down both that the folder is created and that the export completes. The finally block still recreates the folder, which is harmless now. The fixture's header comment should say LoginForm writes to that folder, not checks for it.